In road-load mode the pull sends the controller the first load value instead of the road factor, so road pulls run at the wrong setting. Also, when the automatic load adjustment rescales both loads, the second load box keeps its old value and goes stale.

When RBRoad is checked, the command is built as "R" followed by Str(pload1) with its leading space trimmed. pload1 is the load-1 value, not the road factor. That is wrong for road mode, where the operator sets the road factor (probably TBRfact, read into pload somewhere earlier). The fix is to build the same "R" string from pload and keep the same trimming. I am not changing the odd Len(Str(x) - 1) form, so its behaviour stays exactly as it is now.

In the block that scales both loads by 1.25 or 0.8, only TBLoad1 gets its text rewritten. The new pload2 never reaches tbLoad2, so the window shows a value the code no longer uses. I am writing it back with the same "N2" formatting in both the up and down branches. A test should check that a road-mode pull sends the road factor, and that after an auto-adjust both load boxes match the scaled values.